Writing state values through SetStateValue, or changing the execution address, can fail on a shadow register. Today that failure is only logged, and the call returns as if it worked. Callers need to find out that the write or address change did not happen, so they can react.

SetStateValue catches ArchRegShadowRegisterException and ShadowRegisterException, logs an error for each, and then falls through. That means it reaches the "SetStateValue() out" debug line and returns normally. Its doc comment even says failures are "logged and swallowed". A caller has no way to tell a real write from one that was dropped. The same logging-only pattern exists in another SetStateValue implementation and in _SetExecutionAddress, which catches only ShadowRegisterException. These should change together so that all three behave the same.

I keep the catch blocks so the existing error logging stays, and I add a bare throw in each. A bare throw preserves the original exception and stack trace, which wrapping it in a new type would not give me in the same way. On failure the "out" debug line no longer runs. The doc comment and the comment in _SetExecutionAddress need updating to describe the rethrow. Tests should check that each shadow-register exception propagates from these methods, and that the error is still logged. Callers that relied on silent success probably need a review.